The INI helper's public names are hard to read and partly misleading. A section's key/value dictionary is exposed as `of`, which says nothing about what it holds. The static method that combines two `Ini` objects is called `Sum`, although it is a layered merge in which keys from the second argument win. The names should say what they do, so callers in the GUI and tests read naturally. Behaviour must stay exactly the same: same precedence, same section order, same saved file format. Callers should use `Merge` for combining settings with history before saving.

Today `IniSection` exposes its parameters dictionary through a property named `of`. `GetValue` and its overloads read through `cur_ini.of[key]`, and so do `Save` and the static `Sum`. `Sum(layered, merged)` builds a new `Ini`. It first adds every section and key from `layered`, then does the same for `merged`. Keys from `merged` therefore overwrite earlier ones, and `layered`'s section order comes first. That is a merge, not a sum, and the doc comment already describes it that way. A comment near section lookup also names a `get_val` call that does not exist. The real method is `GetValue`.

The fix is purely a rename. I change `of` to `values` and `Sum` to `Merge`, and correct the stale comment to say `GetValue`. I considered keeping `Sum` as an obsolete alias, but the callers I know of, the GUI save path and the history round-trip test, can simply be updated, so an alias only adds clutter. I keep the parameter names `layered` and `merged` because the doc comment is written around them. The bodies of `GetValue`, `Save` and `Merge` stay exactly as they are apart from the property name. That includes the rethrowing catch and the int-parse fallback.

Outside this file, the settings window calls `Ini.Sum(ini1, ini2)` and the history test calls it the same way. Both need to move to `Ini.Merge`, and the GUI local variable reads better as `merged`. Anything else that touches `IniSection.of` will stop compiling. That is useful, because the compiler will list every site, but I still need to look across the solution, including the style and diary code, for any remaining uses. The same cleanup renames the path helpers `Range` and `Filename` to `RelativePath` and `LastDirectoryName`, and their callers change alongside.

For tests, the existing round-trip is the right anchor. Merging default settings with a history, saving, reloading, and reading the history back must give the same entries. A focused test should also fix the precedence: when the same key appears in both inputs, the second argument's value wins.